The input customize buttons point at the wrong binding after the player changes control scheme. The index drifts further with each scheme change, joystick being the clearest case. Each button should resolve the same binding for a scheme however often schemes are switched, so rebinding and display stay correct.

Right now `bindingIndex` is a field that keeps its value between calls. The control-scheme offset is applied on top of whatever was already there, and the per-scheme cases then adjust it. Joystick is scheme 2 and has no case in the button or axis switches, so it only ever gets that offset. Up and Down in the axis path also leave the index alone. The result is that every scheme change pushes the index further from where it should be. Nothing resets it, so the value depends on the whole history of switches rather than the current scheme.

The smallest fix is to set `bindingIndex = controlScheme` before the `controlType` switch. The existing cases then adjust from a known base, and joystick, Up and Down come out as the scheme's own index. I'll reword the two comments to match. I also need to check whether the cases assign or add to the index, because an additive case would otherwise double up on the base. A test should switch schemes back and forth several times and confirm each button's index is the same every time, including joystick and the Up/Down axis entries.